The new-message page is hard to read because many local names describe the wrong thing. A Frame is called `destinatarioPicker` or `imoPicker`, though no picker is involved. The client frame is called `botao`, though it is not a button. A name label is called `removeRow`. The method that drops a recipient is called `ClearUnused`, which hides what it does. The loop variable is `thisA`. Please rename these so each name says what the thing is or does, and fix any comments that mention the old names. Behaviour must not change at all.

The page builds its layout in code. There are three tappable areas: one for recipients, one for the property and one for the client. Each has a transparent Frame wrapped in a StackLayout, and the property and client ones have a line separator under it. The recipients Frame is held in `destinatarioPicker`, the property Frame in `imoPicker` and the client Frame in `botao`. None of these is a Picker or a Button. They are Frames whose parent StackLayout carries the TapGestureRecognizer. In the recipient row view, the Label showing `ang.Nome` is called `removeRow`, although the element that removes is the `Repor.png` image beside it. These names send a reader looking for picker or button behaviour that does not exist.

The most misleading name is `ClearUnused(string id)`. What it does is remove every recipient with that id from `destinatarios`, duplicates included, and then rebuild `placeForDestinatarios`. It is the handler for one recipient's remove icon, so I am renaming it `RemoverDestinatario`. That fits the Portuguese used in the rest of the page, such as `destinatarios` and `placeForDestinatarios`. The remove-tap lambda calls it through `p`, so that call changes too. The comment in `OnAppearing` that points readers at `ClearUnused` is updated, or it would point to a name that no longer exists. The method is public, so I still need to search the project for any other callers before renaming it.

In the send handler, the `foreach` variable `thisA` becomes `destinatario`, and the joining logic stays exactly as it is. I am also dropping the temporary `bool res` and awaiting `webcalls.setMensagem(...)` straight inside the `if`. The arguments, the await and the success branch are all the same, so only the local disappears. I choose renaming over restructuring, for example pulling the two near-identical frame-and-separator blocks into a helper. That would be a real refactor and would risk small layout differences. The request is about readable names with no change in behaviour, so I keep every constructor argument and property value exactly as it is.

The sibling pages get the same treatment. The action page has `outerFrame` as a pointless alias for `innerFrame`, and `imovelSL2` is actually the client block. The dashboard has `meulabel` and `box2view`, and the recipient chooser has `tdiv` and a `grid` that is only aliased to `mainLayout`. Dropping those aliases is safe because each one points to the same object as the name it copies.

There are edge cases to watch even in a pure rename. The lambdas capture `thisId` and `p`, and I am not renaming those, so the capture stays the same. In C#, local renames cannot clash with fields unless a name shadows one. `destinatario` against the field `destinatarios` differs by one letter. It compiles, but I should make sure it is not confusing to read. The existing comment about a blank first id stays as it is, since this work does not touch the joining logic.

No behaviour changes, so a test should confirm that the page still works as it does now. Removing a recipient by id removes all entries with that id and leaves exactly one row per remaining recipient. Tapping a remove icon still reaches the renamed method. Sending with ids "4", "9" and "12" still passes "4,9,12" to `setMensagem`, and shared selections are still cleared only on success. A build of the whole solution is the main check, because it catches any missed reference to `ClearUnused`.